Several station time-series routines in the EFDC parameter code crash with a null reference exception when the caller passes no cell index array at all (a null cellIdx), not just an empty one. An empty array already yields a single row for the station series. A null array should behave the same way: one row, no exception. Callers that have no cell selection should not have to allocate an empty array just to avoid a crash. A comment about when the wind weight layer name gets a time range is also slightly unclear and should be reworded.

In three places the routines compute the row count N from cellIdx before resizing the output with ArrayResize.Resize3D(ref data, N, T, 1). The expression reads cellIdx.Length directly. An empty array gives N = 1, as the comment says ("An empty cellIdx still allocates one row for the station series"). A null array throws before anything is allocated. The intent is clearly that "no cells" means one station row, and null is just another way of saying no cells.

The smallest fix is to test cellIdx == null before Length in each of the three N computations, using short-circuit ||, so null falls into the same branch as an empty array. I could instead normalize cellIdx to an empty array at the top of each method. But the code after the resize may use cellIdx in the later loops with i and T1, and I haven't checked that yet. If those loops index cellIdx, a null that survives the guard could still fail there. I need to confirm how each routine handles the empty case after allocation and make sure null takes the same path. If it doesn't, normalizing up front would be the better choice. Keeping the fix to the N expression changes the least and matches the existing pattern.

The wind weight comment near lyrName gets a wording tweak only. The condition on timeidx >= 0 and the comparison of WindMap.Times[0, timeidx] against Times[1, timeidx] stay as they are.

Tests should call each of the three routines with a null cellIdx and with an empty array. Both should give data sized N = 1 by T by 1 without throwing. A non-empty cellIdx should still give N equal to its length.